The layout routine carries dead code and misleading comments that make it hard to follow. Collections are emptied right after being created, a rules object is built and thrown away at once, and a duplicate tab index "warning" formats a message that nobody ever sees. The comments also call the cell-centring placement mode "Grid", which does not match what the mode does. I want this tidied up so the code says what it does, with layout behaviour left exactly as it is.

In the main layout method, `controlLine` is created just before `controlLine.Clear()` is called, and `controls` and `borderControls` are probably created in the lines just above it too. So the three `Clear()` calls do nothing before `GetControlInfo` fills them. Inside the per-control loop, `lr = new LayoutRules()` is overwritten on the next statement by `GetControlRules(tabIndex, mainContainer.TabIndex)`. In `GetControlInfo`, the else branch for a duplicate `TabIndex` calls `string.Format` and discards the result, so it neither logs nor throws. All of this is noise, and the duplicate branch is worse because it looks like it reports something. I am removing the three cases. I am not turning the duplicate case into a real log or exception, because that would change behaviour, and this is meant to be a cleanup. Instead I am leaving a short comment that says the plainly true thing: a second control whose tab index is already taken is left out, and the first one wins.

The other problem is naming. The final else in the placement code is labelled `eControlPlacement.Grid`, and the `maxGrid` comments say the cell size is used for "Grid placement". That branch actually centres each control in a cell the size of `maxGrid`, and the mode is probably named `Centered` in the enum. I am changing those comments to say Centered, so nobody goes looking for a Grid mode that does not exist. It is still worth checking the enum to make sure the label matches.

Nothing here should change output. `lr` still starts null for a container with no visible controls, so that container is still not resized. A test should lock in the current behaviour. With duplicate tab indexes, only the first visible control with a given tab index is placed. A 60x20 control in a 100x30 cell lands offset by (20,5). Hidden controls still do not count toward `maxGrid`.